The field-update routine in ActivityHelpers silently drops writes whose field key matches none of the named branches in its final Select: the value never reaches the entity. It also looks up field descriptors, builds its SQL connection and fills data tables through helpers that the rest of the module is moving away from, so it behaves differently from the code around it. Any field key outside the named branches should be written using the descriptor already resolved. Descriptor lookup, connection setup and table filling should go through the same shared helpers the other ActivityHelpers routines now use.

The routine takes an entity object o, a field key strO, a value v and an action s. It derives a lowercase class name strCN from o's type. It then resolves a field descriptor in stages: first exactly, then with a leading article stripped ("el-" becomes "e-", "the" becomes "t", "lo" becomes "l"), then once more with the last flag pair switched. For the "Modification" and "DeleteA" actions it opens a SqlConnection. Under "DeleteA" it queries actgroups by referencedid. It ends in a Select whose branches ("t-linked-group", "e-linked-group", "l-linked-group", "n-note", "h-history", "e-created-with", and an empty key) cast fd to the matching descriptor type, retry the lookup if the cast gives Nothing, and call UpdateFieldValue.

The functional gap is that Select has no Case Else. If the key is anything other than the listed strings, the routine resolves a descriptor and then drops it. No write happens and no error is raised, so callers see a silent no-op. Custom or plainly named fields are probably the common victims. The fix is a fallback branch that passes the already-resolved fd straight to UpdateFieldValue with the same IsCustomField flag the other branches use.

I considered copying the pattern of the named branches for the fallback: cast to a concrete descriptor type and retry the lookup if the cast fails. But an unmatched key gives me no entity type to cast to, and fd has already been through the full staged lookup. A second retry in the fallback would only repeat the lookup with both flags set, a pair the staged lookup never tried. Passing fd as an Object keeps the fallback generic and leaves UpdateFieldValue to deal with whatever type it gets.

The main edge case is fd being Nothing when the fallback runs, which happens when every lookup stage fails. I still need to check how UpdateFieldValue handles a Nothing descriptor. If it throws, that may be better than the current silent skip, but I want the behaviour to be deliberate. The article stripping calls Substring(0, 3) and Substring(0, 2) on strO, which can fail for very short keys. That code sits ahead of the new branch and I am not changing it here.

The rest is alignment with the helpers the other ActivityHelpers files now use. Descriptor lookups go through GetFieldDescriptor with the same argument order and boolean flags as before, including the spots inside the Try blocks where s and strO swap roles. SqlConnection is built from GetConnectionString() rather than the SQLConnectionString value. The table fill moves from the call through lm6VAo75jWSBnce05b.TabloExec, whose name is unclear, to DataAccess.Utilities.FillTableWithRetry. The SQL text and the quote escaping stay as they are. I will confirm that GetFieldDescriptor accepts the same four parameters and returns Object, and that FillTableWithRetry has the same connection-plus-query signature. Any other callers of the old names probably need the same treatment.

For tests, the key point to pin down is that a field key outside the named cases now reaches UpdateFieldValue with the resolved descriptor and value. A test should check that the entity's field actually changes. Each named branch should still behave as before. That includes the article-stripped fallbacks, where "the…" keys resolve through the "t…" form. A test with an unresolvable key should show what happens when fd is Nothing in the fallback, and the "DeleteA" path should still find actgroups rows by referencedid through the new fill helper.